Model objects in the NSX policy bindings that carry unknown JSON fields never compare equal to each other, even when those extra fields hold identical content. Equality and hashing should account for the actual content of the extra fields. Then round-tripped or separately deserialized objects match, and they behave correctly in sets and dictionaries.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. The existing comment says so outright: instances with extra members never match another instance. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is probably reference-based too. So two objects deserialized from the same JSON differ whenever unknown members are present. Calling `.Equals` on the property, as some sibling models do, doesn't help. By their own comments it is an ExpandoObject, which doesn't override Equals. So I compare the underlying `_jsonExtensionData` with `JToken.DeepEquals`. For hashing I use `JToken.EqualityComparer.GetHashCode` on the same field, so equal content gives equal hashes.

The hash stays guarded by the `AdditionalProperties != null` check. Whether that getter has side effects, such as building a cached object, needs a look. I also need to check how DeepEquals treats null on one side versus an empty container on the other. The same fix goes into the sibling models. A test should deserialize the same JSON with unknown fields twice. It should assert Equals and equal hash codes, and then assert inequality once one extra value differs.